Several test files each carry their own private helper that swaps Console.Out to capture what the game prints, such as sound and platform-API lines, while an action or some Play commands run. The copies differ only slightly in name and shape. Capturing printed output should be one shared facility on the test harness, so every test file captures output the same way.

This test file has a private static Output(Action) helper. It saves Console.Out, points it at a StringWriter, runs the action, restores the console in a finally block and returns the text. Two tests use it to collect sound lines, around FallToDeath and around repeated ObstacleCollision invokes. Other test files hold near-identical copies: one named Output(Play, params string[]), another named Printed(Play, string). One test even sets Console.Out inline and only restores it near the end, so an earlier failing assert leaves the console redirected.

I am moving this into the Play harness with two forms: a static Printed(Action) for arbitrary code, and an instance Printed(params string[]) that wraps Do. Here I call the static form, since the captured code is not only Play commands, and I delete the local helper. The using directives in this file probably still need a look, because StringWriter and Console may no longer be used. Tests should still find "Sound PlayerDeath" and the collision sounds in the captured text. Console.Out must come back even when the action throws.